The barcode renderer in the report SVG output draws its bar lines with a stroke width taken from pMinLineWidth. This makes the bars look wrong whenever that value is anything but a hairline. These bars are the thin separators drawn at each bar edge, and they should always be a crisp one-pixel black line, whatever the configured minimum width. Separately, a code whose text has a single character makes the digit-spacing calculation divide by zero, so the human-readable text under the barcode comes out broken. Both problems should be fixed so single-digit codes render sensibly.

In the barcode drawing code, three places emit a line element whose EndX is pX converted from millimetres to pixels plus li and a bar offset (i2 or i3). EndY is pY + pHeight in mm, and the colour is black. Each of these writes its LineWidth as Convert.ToString(pMinLineWidth) + "px". pMinLineWidth is the module width the bars are laid out with. It is not the width these edge lines should have, and a fractional value also goes through Convert.ToString, which depends on the current culture and can put a comma decimal separator into the SVG. I'll hard-code "1px" in all three places so the three stay consistent. I'm not adding a new parameter, because nothing calls for a configurable edge width. I'll leave pMinLineWidth's other uses alone, though I should check whether the variable is still read anywhere else after this.

The text layout below computes mmWidth2 by spreading li minus the font size in pixels (SizeInPoints / 72 * 96) minus the 3.78 px margin over xCode.Length - 1 gaps. A one-character code makes the divisor zero. Because the numerator is float, the result is Infinity or NaN rather than an exception, and that value flows into the x position of each Text element. The existing comment explains the intent with the example of 200 px, a 9 pt font and 5 digits giving 46.05 px per digit. Clamping the divisor with Math.Max(xCode.Length - 1, 1) keeps that arithmetic for normal codes. For a single digit only ip = 0 runs, so the spacing value presumably doesn't move the digit at all, and any finite number works. An empty xCode would also clamp to 1, and the loop then does nothing.

Tests should check that every edge line carries a LineWidth of exactly "1px" for several pMinLineWidth values, including fractional ones. They should also check that a one-character code produces finite text coordinates, and that the five-digit spacing example is unchanged.